When the robot discards and I claim it with chi, peng or kong before the robot's discard has finished moving, the server's next message can be handled too early. For example, the ting offer that follows a chi can arrive before the chi's meld appears on the table. This also happens when the chi or kong is picked from several possible groups. After a claim, the table should handle no further server messages until the claimed tiles are laid in my melds. That keeps the offer and the table state in sync.

Today TableView's chi/kong and peng branches call pause(), which calls MessageDispatcher.startMove(). OnTick stays quiet only while paused is set, moves is above zero or the queue is empty. That count cannot tell one move's end from another's. If the robot's discard is still moving when I claim, its end calls continueMsg. That lets OnTick hand out the next queued message, such as the ting offer, while my claim's tiles are still on their way to the meld area. The discard move probably was not counted because it started after a pause. When the chi or kong is chosen among several groups in TileChooseView, that path probably needs the same protection.

Adding more counters would break the same way, because any stray continueMsg still ends the wait. I would rather hold the dispatcher on an observable condition. I note how many tiles sit under self.tableMeldTile when the claim starts and give the dispatcher a predicate that is true only once that number has grown. OnTick checks it along with paused and moves, clears it once it passes, and reset clears it too. Both claim branches use this. I also listen for "do_ui_choose_request_2" and claim only when the button belongs to TileChooseView.uiChoose, so other buttons on that message do not set a hold.

The test should recreate the race. The robot discards a tile with two chi groups and I take chi before its move ends, choosing a group. The server then pushes a ting checkAction. The test should assert that when "ext_check_action_2" fires, self.tableMeldTile already holds one meld.